Several forms in MideVia.Forms use throwaway local names like `obj`, `dict` and `frmAdd` for values that have a clear role. Readers have to work out what each one holds, which slows review. The locals should be named for what they hold, with no change in behaviour.

In the condition-checking code, the plugin type that implements `IPatchConditionPlugin` is instantiated with `Activator.CreateInstance` into a local called `obj`. That local is then used twice: to log `GetConditionDescription()` through `Common.LogInThread`, and to call `GetConditionResult` with arguments parsed from `Paramaters` after the `[ROOT]` placeholder is replaced. The name `obj` says nothing about its role, so I am renaming it `conditionPlugin`. I am not extracting a helper or reworking the lookup, because only readability is in scope. The parameter handling and the comparison with `ExpectedResult` stay exactly as they are.

The same pattern shows up elsewhere and gets renamed alongside. The `dict` list in `txtRegPath_Populating` becomes `keyPaths`, and the one in `txtService_Populating` becomes `serviceNames`. Both `frmAdd` locals in the reference button handlers become `fileSelecter`. These are pure local renames, so the only thing to check is that every use within each method is updated. A successful build, plus the existing behaviour of condition checks and the autocomplete lists staying the same, is enough to confirm it.